The reticle window has a few small glitches. On opening, the size spinner does not show the 25-pixel default that the reticle actually uses. Setting the angle to exactly 359° leaves the reticle at its previous rotation instead of folding it to 89°. Typing invalid pixel size or focal length text should reliably clear the field and drop back to Pixel units.

In the load code, `TailleRond.Value` is assigned from `RetSize.ToString` one line before `RetSize = 25`. So the spinner takes whatever `RetSize` held beforehand, probably zero, rather than the default. The fix is to swap the two lines so the spinner matches the value the reticle draws with. The angle handler folds `AngleSelector.Value` into one quadrant through a chain of ranges, but the last branch tests `< 359`. At 359 no branch matches and `angleencours` keeps its stale value. Changing the bound to `< 360` covers the whole 270–359 range, so 359 maps to 89.

The two catch blocks for bad `PixelSize` and `FocaleSize` text set `ComboDimRond.Text = "Pixel"` before clearing the offending field. Changing the combo probably fires its own handler, which may read the text box again while the unparseable text is still there. I'll clear the text first and then reset the unit, so anything that reacts to the combo sees an empty field. `Dimension = DimPixel` still follows.

Tests should check several things. At startup both `RetSize` and the spinner read 25. The angles 358 followed by 359 give 89. Bad pixel or focal text empties the field, leaves the combo on "Pixel" and `Dimension` on `DimPixel`, and removes the resolution from the title.